When a page of group members cannot be fetched, because the response is missing or an exception is thrown, the member lookup still returns a list. That list is empty or short, so "couldn't read" looks the same as "fewer members". Callers should be able to tell a failed read apart from a real, smaller membership.

Today GetMemberUsers_OnePage returns an empty list in two cases: when the response is null, and when an exception is caught and logged through MqEventLog.LogError. The function that loops over pages does the same. It catches exceptions, logs them, and returns whatever it has gathered so far. A caller therefore gets a partial or empty member list and cannot tell it from a real one. Anything that acts on membership, probably a sync or a removal step, would treat the missing members as genuinely absent. I want null to mean "unknown". The one-page function returns null for a null response or an exception. A real empty page still gives an empty list and leaves PageToken unchanged. I update the doc comment to say this.

In the paging function, a null page turns the whole result into null, and so does any exception it catches. I do this rather than skipping bad pages, because a partial list is exactly what misleads callers. I still need to check that the loop's exit condition does not keep calling GetMemberUsers_OnePage after it returns null. Callers in other files need a null check so they skip their membership step instead of acting on nothing. Tests should cover four cases: a null response gives null, an exception gives null, an empty page gives an empty list, and a failure on a later page nulls the combined result.